ControllerInputManager, and many other wrapper classes over native IL2CPP objects, cannot be built from an existing native object pointer. When the interop layer needs a managed wrapper for a native instance of these types, it has nothing to call. Each wrapper should accept a raw pointer so native objects can be wrapped.

Today ControllerInputManager has only a static constructor. That constructor registers the native class pointer via IL2CPP.GetIl2CppClass for "Rewired_Windows.dll", and the class holds a set of static IntPtr method handles. It has no instance constructor that takes an IntPtr. Interop wrappers are normally created from a native pointer. Without such a constructor, any code that must turn a native ControllerInputManager into a managed object probably cannot do it, whether through reflection-based activation or through a subclass chaining upward. The fix is a public constructor taking IntPtr that passes it to the base, Rewired.PlatformInputManager. That base probably needs the same constructor too, and that still needs checking.

The gap is not limited to this class. The same constructor is going onto DualShock4Driver, DirectInputDeviceInfo, ConfigAttribute, the nested types under PlatformInputBridge2, NativeWrapperBase and InteropPlatformInputManager, and others. I keep each constructor empty so the base class owns the pointer handling, and I leave the static initialiser alone. A test should wrap a known native pointer and check that the object's pointer matches it.